The per-kind test in the editor's business-layer tests covers adding, editing, deleting, restoring and pasting a row for every entity kind, but it stops there. It never checks that those edits survive a round trip to the server. It also reads rows back by index and only spot-checks status, so a wrong value or group after delete or paste could slip through. I want the same test, across every kind, to also upload the pending changes, wipe the local database, download everything again, and confirm that both the original and the pasted row return unchanged with normal status.

Right now the theory walks each kind through Add, EditDefault, Delete, Restore and Paste by calling static methods found by reflection. It reads single rows back through a GetByIndex lookup on the first UUID. After Delete it checks only LocalStatus, and after Paste it pulls the list and checks only the copied row's column value. The Add assertion builds its tuple by calling Row(...) four separate times. That is noisy, and it still never shows how many rows exist. Nothing past Paste is tested, so whether an added or pasted row of a given kind uploads and comes back intact is never exercised per kind.

I want the test to end with an upload, a local wipe and a download. This is the real proof that the local edit statuses turn into server state for every kind. If the database is cleared and the rows come back from a full-account download, I know the upload carried the right column value and group for both rows.

To make that readable, I'll replace the index lookup with a Rows() helper that calls GetList with no filter and an empty SqlColumn array. A Row(r) projection will turn any row into a (value, group, status) tuple. Asserting on Rows().Single() after Add and after Delete also pins the row count, which the current per-UUID lookup never does. After Delete I'll check the whole tuple, so the edited "w" and the group are verified too, not just the Deleted flag. After Paste I'll select the row whose UUID differs from the original and expect ("w", tTo, Added). That asserts the copy is a new local addition in the target group.

For the round trip I'll build an UploadWorkHelper from the result of an UploadCheckData check over a fresh UploadSelectResult, and assert that Upload returns true. Then I'll call DBConn.ClearDatabase on the key and run DownloadData with IsAllAccount set, expecting EDownloadResult.Success. The final assertion orders the downloaded rows by group. Both must read "w" with Normal status, one in tGroup and one in tTo. Ordering by Item2 assumes tGroup's UUID is lower than tTo's. That probably holds because PlanAndGroup creates them in that order, but it's worth confirming how UUIDs are assigned. Passing null for the selection-related arguments assumes that means "everything"; I'd check that in UploadCheckData and UploadWorkHelper.

One edge case is that some kinds likely need a non-empty main field to pass upload validation or to be listed. So before setting aColumn I'll set Name or Title to "t" where the model has such a property, using the null-conditional so kinds without them are skipped. If aColumn itself is Name or Title, it is then overwritten with "v", which is fine. Another edge case is that Restore only guarantees "not Deleted" rather than a specific status. I'll keep that check as a comparison on Item3, since the restored status may depend on the kind.

The method name gains "Downloaded" to match the new scope. No production code changes. The test depends on the upload and download infrastructure working against whatever test server the fixture uses, so I'll check that the other tests in this class already rely on that setup.